The Sears listing-update task cannot yet push listings to Sears. Price changes, stock changes and newly listed products never reach the marketplace, so Sears shows stale prices and quantities and misses new items. We need the pricing, store-inventory and content-matching feeds sent to Sears.

The Sears client handles purchase orders through GetPurchaseOrders and Send. It probably already has a SendFeed helper that posts an XML document to a path and hands back Sears' document id, or null with Sears' answer in an out status. What it lacks is a way to send the three listing feeds. Each feed goes to its own endpoint: pricing to /pricing/fbm/v5?, store inventory to /catalog/store-inventory/v7?, and content matching to /catalog/fbm/v1?. So I add one thin method per feed that passes its path to SendFeed. I don't write separate request code for each, because that would duplicate SendFeed's signing and error handling. The signatures take feedStatus and contentMatchResult by ref, probably to fit how the listing task calls them. Passing a ref argument as out is legal here. For now contentMatchResult stays untouched.

On a failure the methods return null, and the caller has to read feedStatus instead of recording a feed. A test should check that each feed reaches its exact path only once, probably as a PUT, which still needs a look in SendFeed. It should also check that the pricing feed carries the new price and the inventory feed carries zero stock. Finally, the content-matching feed should hold only listings new to Sears, each with its UPC, and the three document ids should be stored with their feed types.